The main menu test reads the stored preferences (first start, control opacity, camera mode, arena sound) by handing PlayerPrefs.GetInt straight to Select. That form breaks once PlayerPrefs also offers Unity's GetInt that takes a key and a default. The test should keep compiling and keep checking the same values.

Right now the assertion passes the method group PlayerPrefs.GetInt to Select over the four key names and expects 1, 170, 0 and 1. This only works while GetInt has a single string overload. The other test suites now need Unity's key-plus-default form, and they read preferences with an explicit lambda. Once that second overload exists, the compiler probably can't choose between Select's Func<string,int> overload and its indexed Func<string,int,int> overload, because GetInt(string, int) fits the indexed one. The result is an ambiguity error, and the whole test project fails to build.

I could cast the method group or name the delegate type. Writing key => PlayerPrefs.GetInt(key) is shorter and matches how the new level and arena tests read preferences. The expected values and keys stay exactly the same, so this test still pins the first-launch defaults and the opacity change surviving a restart. Other places that pass GetInt as a method group probably need the same look.